In the main form's help menu, the "open usersec" item for the MTUS manual does nothing when clicked. It should open the MTUS manual at the currently selected usersec's topic, or at the manual's start when that usersec has no topic, just as the usersec panel's own menu item behaves.

Right now tsmFAHELPOpenUsersec_Click holds only an empty Try with a Catch that swallows every exception, so a click has no visible effect. I mean to mirror the usersec panel's own menu item. I take the usersec ID from column 0 of the current row in _ctrlucUsersec.dgvUserSec, lowercase it, and call TELTANORClass.HelpFindKey with "mtus" and the "us" type to find out whether a sub-topic exists. If the returned SubTopic is non-blank, I call HelpAddRequest("open", "mtus", UsersecID, "us"). Otherwise I open the manual with empty topic arguments. Checking for the topic first avoids sending the manual to a tag that doesn't exist. I keep the existing Try/Catch, so a missing current row still fails quietly.

The test pins down this behaviour end to end. It requests the usersec search panel, selects the APPRINT row, clicks the menu item, and expects a new host log line ending in ";filefrom=mtus.pdf;filefromtype=M0002.us.apprint". That line confirms the lowercased ID and the "us" tag. I still need to look at how HelpAddRequest builds the M0002 prefix.